After I confirm a substitution in the member change screen, the selection is cleared and the status display no longer shows the slot I just changed, so I cannot check the incoming player without tapping again. The screen should stay on the replaced batting-order slot. Also, during a pitcher change, only players in the batting order should count as the outgoing pitcher.

When the change panel closes, the code sets m_TouchNo[0] to -1 and hides m_ChangeObject. That drops the selection, so the status display goes back to nothing. I want to remember which order slot was being replaced at the point where the swap is decided (the `player` index, where the game data is reset). When the panel closes, I restore m_TouchNo[0] to that slot and call OnDataSelect(null, 0), which probably redraws the status for the touched slot. I keep the value in a new field that starts at -1. If no replacement was ever recorded, closing sets m_TouchNo[0] to -1 as it does now, but it also calls OnDataSelect(null, 0). OnDataSelect still needs a look to confirm it accepts a null sender and reads m_TouchNo[0] the way I expect.

Separately, the loop that calls SetBeforePitcherID compares every entry of order against m_MyTeamData. In PITCHER mode, a differing bench entry at or beyond ORDERMEMBER_MAX could overwrite the recorded outgoing pitcher. So I add i < ORDERMEMBER_MAX to that condition. Tests should check that the status shows the replaced slot after closing the panel, and that bench-only differences never change the before-pitcher id.